The secret share-edit page checks only on first load that the user may load and share the secret named in the query string. Postbacks skip the check, so a user can save sharing changes to a secret he may only view. The check should run on every request.

Today Page_Load reads CurrentSecret from the query string on every request. The Secret.MayLoad and MayShare checks, with their redirect to NoAccess.aspx, sit inside the !Page.IsPostBack block. A postback therefore reaches the save handlers with whatever secret id is in the URL, and nothing checks it. A user can load the share page of his own secret, post it to the same page with another secret's id, and change that secret's sharing. I plan to move the checks above the IsPostBack test so every request is checked. BindSecretPermissions stays first-load only. Putting the check in the save handler alone would miss any other postback events, so Page_Load is the better place. Response.Redirect with endResponse true should stop the page before any event handler runs.

The installer page has the same first-load-only pattern. I am changing it alongside this one so its login and permission checks also cover postbacks once users exist. The test sets up a stranger who owns one secret and has only View permission on a guarded secret. It loads the share page for his own secret, posts SaveButton to the guarded secret's id, and should land on NoAccess.aspx with the guarded secret's permissions unchanged.